When I exclude a folder from a disk image, I need to be sure only that folder, at that exact path, is left out. A folder elsewhere on the volume with the same name, such as a top-level "deep" next to "sub/deep", must still be in the image with all its files. If exclusion matched by name instead of full path, users would quietly lose data they never meant to skip. Please add a test that covers this, and update the test class summary so it names the J1/J3 items it actually covers.

The image tree tests build a small source folder: a.txt at the top, sub/b.bin, sub/deep/c.txt, and an empty folder. Each test makes an image or file backup through DiskImageEAL, opens it with AbstractVolumes.InitDiskImageFiles, and compares Tree(source) with Tree(drive). No test yet covers SetIgnoredFile during image creation. The risk I want to rule out is a folder exclusion that compares only the last path part. The current fixture can't catch that, because there is only one "deep" folder, so a name match and a path match give the same result.

So I'm adding a second top-level "deep" folder holding d.txt. That is exactly the name clash that tells the two behaviours apart. The new test excludes source/sub/deep with a trailing directory separator, which is how the call marks a folder, and creates a used-sectors-only, uncompressed DiskImage from the source's first volume. It asserts CreateImage returns 0. Then it deletes sub/deep from the live source. The usual whole-tree comparison now states the expectation directly: the image equals the source without that folder. I also add an explicit Contains check for "deep/d.txt" in the tree keys, so a failure names the case plainly instead of showing only a dictionary mismatch.

The fixture is shared, so every existing test that compares the full tree now includes the extra folder too. They compare source to result as a whole, so they should still hold, and they gain a little coverage. The class summary said L3, which doesn't match what the class covers; J1/J3 does. If the test fails, the fix belongs in the engine's exclusion matching, and that code still needs a look.